Several local variables in the GameManager1 platform code have names that say the wrong thing, and they make the spawn and recycling logic hard to follow. One is called Speed but holds the time to reach the next platform. Others are called temp, panelthan and tempsale. Please give these locals names that describe what they hold, and update the comments that refer to them. Behaviour must not change at all: same timings, same dictionary keys, same scaling. The point is that the next person tuning note timing or platform recycling can read the code correctly.

In the beat-loading loop, a float named Speed is declared outside the loop over i. For each beat it is set from the matching speed segment: Distance divided by Speed, times that beat's length from MusicBeatList. The value is then stored in NotesTimeDictionary. So it is a time in seconds, not a speed. The name directly contradicts the comment above it and the dictionary it goes into. Renaming it to noteTime fixes that. Because the variable is deliberately declared outside the loop, a beat that falls in no speed segment keeps reusing the previous value. That behaviour stays as it is; only the name changes.

In the recycling path, temp is the parsed ID of the first child of PanelPool, the oldest live platform. It is used as the key for BeatDictionary, and temp - 1 is the key for RandomnotePoesDic, NotesTimeDictionary and PanelZDictionary. It also drives the check that skips platform 0. I'll call it oldestID. The comments refer to temp and temp - 1 by name, so they have to be updated too, or they will refer to a name that no longer exists. SpeedDic.Remove still parses the child name again instead of using the variable. I'm leaving that call alone, because this change is about naming and I don't want to touch call expressions.

In PrePanelInit, panelthan is StartZ minus FirstZ, the visible span that the cumulative distance is compared against. spawnSpan reads correctly with the strict greater-than test and with the worked example in the comment. In the spawn code, tempsale is the proposed next panel scale, PanelScale minus PerPanelChangeScale. It is clamped to PanelMinScale and then fed through Mathf.Max. nextScale describes it. The Mathf.Max call is redundant after the clamp, but it is harmless, and I'm keeping it so the arithmetic is identical.

I considered a larger cleanup, such as caching the repeated SongSingleDict[SingleSongName].speed lookups or collapsing the double clamp. Either would make review harder and could hide a change in behaviour. A pure rename of locals is easy to check by eye, and the compiler catches any use I miss.

All four are method-local variables. No field, property or serialized member is renamed, so nothing outside their scopes needs editing. I do need to check that none of the new names clashes with an existing field or local in the same partial class scope. noteTime and oldestID could plausibly exist elsewhere on GameManager1, and a local with the same name as a field would silently shadow it. I also need to catch every occurrence within each scope, including comments, so no stale reference is left behind.

A test should show that nothing observable changed. For a fixed song's speed segments and beat list, NotesTimeDictionary and BeatDictionary should hold the same keys and values. That includes a beat outside every segment, which should still inherit the previous time, or 0 for the first beat. Recycling the oldest platform should remove the same keys, with nothing removed when that platform is 0. PrePanelInit should pick the same ID for a span of 10 and steps of 4. Panel scale should still bottom out at PanelMinScale.